The mail address class uses meaningless names: an internal tag property is called zwbxiwom, and display names are encoded by calling zhdrvvpl.zvlkxbxa. This makes the code hard to read and maintain. Rename these to descriptive names without changing behaviour.

The address class has an internal property zwbxiwom that simply gets and sets m_tag. The clone method copies it through an object initializer. The string builder formats "name <address>" through zhdrvvpl.zvlkxbxa, which encodes the display name with the given charset and encoding type. The helper class is being renamed to EncodedWordCodec. Its Base64 and quoted-printable methods are also getting clearer names. So the calls here have to follow, and the property should get an honest name. I'll call it Tag, after its backing field, and the encoder call becomes EncodedWordCodec.EncodeHeader.

This is a pure rename. The format strings from hdrvvqk.zowyhdpz stay as they are, and so do QuoteDisplayName and the empty-name branch. Every other reference to zwbxiwom and to the old encoder name in the project probably needs updating too, so I'll search for them. No new test logic is needed. The existing tests should still show that a clone keeps Tag and that an encoded display name produces identical output.